The ClinicalLayer code has naming inconsistencies that make it harder to read. One example is a backing field spelled m_currentFollowmode behind the currentFollowMode property. Another is a return buffer in GetIgnoredJoints called ignoreJointsGetter. Similar unclear or misspelled names appear across related files. These names should read consistently and describe what they hold, with no change to behaviour. This keeps future maintenance less error-prone.

In this class, the currentFollowMode property reads and writes a private field named m_currentFollowmode. The lowercase "m" in "mode" breaks the casing that the property uses, so searching for one name does not reliably find the other. GetIgnoredJoints fills a 25-element bool array. A joint missing from jointsByChild is marked true; any other joint copies its ignored flag. The local holding this array is called ignoreJointsGetter, which names the method rather than the data. I'm renaming the field to m_currentFollowMode and the local to ignoredJoints, which matches the ignoredJoints member on BodyOrientationFrame that callers assign this result to.

Both names are private or local, so no external callers break. The other touched files get the same treatment: t becomes recordedFrame, parentType becomes childType where it actually holds the child joint's type, and treshold becomes threshold. The cleanup stays consistent that way instead of being piecemeal. I'm avoiding any restructuring so the logic stays identical. That includes the follow-mode setter that unsubscribes before switching, and the loop bounds. No new tests are needed beyond confirming that everything compiles and the existing recording and ignored-joint behaviour is unchanged.